On machines whose regional settings are not English, the cookie that clears the session token gets an expires date formatted in the local culture, with localized month names and possibly different separators. Browsers then may not parse it and may keep the old token. The expiry date should always be written in the fixed English form that cookies require, whatever the server's locale.

This handler builds a Set-Cookie header of the form "token=XXX;expires={0};path=/;". It fills the placeholder by calling DateTime.MinValue.ToString("dd-MMM-yyyy HH:mm:ss 'GMT'") with no culture argument, so the current thread culture is used. MMM becomes a localized abbreviated month, and on some cultures the time separator can change as well. The header is then no longer the English date that clients expect. The simplest fix is to pass CultureInfo.InvariantCulture to ToString. That keeps the existing format string and the MinValue expiry. Switching to the "R" RFC1123 specifier would change the date layout, so I'm not doing that here.

The same pattern appears where the login handler sets the real token cookie from DateTime.UtcNow plus sessionExpirySeconds, and in the file handler's not-found branch. Those need the same treatment so every cookie date is consistent. A test should run under a non-English culture and check that the header contains an English month abbreviation, "Jan" for MinValue.